On the delay page, picking a different unit from the unit list does nothing. Every delay row keeps showing millimetres. Picking a unit should relabel all rows in that unit, and the choice should stay when the page is left and opened again. The stored delay values must not change.

Right now each DelayItem row is created with its Unit hard-coded to "mm", and uint_SelectedItemChanged is empty. The popup selection therefore has no effect, and any rebuilt row falls back to mm. I'll keep the chosen unit in a page-level _unit field. The handler sets it from the selected LstItem's Text and pushes it to every DelayItem already in vsl. Row creation also uses _unit, so rows built later pick it up. The field has to be declared and start as "mm" so the default stays the same; I'll check that declaration.

Unit should only change the display, since DelayItem probably converts internally, so nothing is sent to the amp. A test should set a row to a known delay, switch units, and confirm the label changes. It should then leave and return to check the unit is kept. Finally it should confirm the stored value is unchanged.